Singleton managers such as GameLogic are reached through the verbose MonoBehaviourSingleton<GameLogic>.Instance form in the turntable canvas and across many other UI and gameplay scripts. The same applies to GAStats, PlayerManager and AdSdk. The wanted outcome is that every call site uses the shorter GameLogic.Instance style, matching how AudioManager.Instance and SaveData.Instance are already written. Behaviour must stay the same. The point is readability and a single consistent access pattern across the codebase.

In Canvas_NewTurntable, the spin handler gets its reward from MonoBehaviourSingleton<GameLogic>.Instance.RandomTurntable(). The reward display looks up the sprite name and collection item name the same way. The claim path hands collection items (itemID > 1000) to ThrowCollectionItem. Nothing is wrong with what these calls do, but the generic wrapper makes the code noisy. It is also inconsistent with AudioManager.Instance and SaveData.Instance, which are already called directly.

I will rewrite each call as GameLogic.Instance and keep the method names, arguments and surrounding checks exactly as they are. This only keeps behaviour the same if GameLogic.Instance resolves to the same object the generic accessor returned. That probably means GameLogic inherits a static Instance from MonoBehaviourSingleton<GameLogic>, or declares its own. I still need to confirm this, and to confirm it for GAStats, PlayerManager and AdSdk. If any of them defines a separate Instance with different lazy-creation behaviour, the swap stops being a pure rename.

Some call sites do truthiness checks, such as if (GameLogic.Instance) in Canvas_Loading and GradeControl. Those must still use Unity's destroyed-object semantics, so the property type needs to stay a UnityEngine.Object subclass. Every file that uses the old form has to change in the same pass, so a project-wide search for MonoBehaviourSingleton< is part of the work. For testing, a play-mode check is enough: spin the turntable, confirm the reward sprite and name appear, and confirm that a collection reward is thrown. No logic changes, so there is no new behaviour to pin down beyond that.